The check-input code-behind is hard to follow because many local names say something other than what the values hold. A DataSet is called `dt`, like the DataTables around it. A query that checks weekly items is called "monthly". The value written to `inspectiondate` is called `_constraint_datetime`. In the notice-update method, the inspection id is called `_doctypeid` and the notice text is called `_constraint_datetime`. Please rename these so each name matches its meaning. The sibling check-input pages are getting the same cleanup. Saved data, SQL and page behaviour must not change at all.

The locals in this file are named in ways that mislead whoever reads them next. In `getresultdatainput` the `DataSet` is called `dt`, which most of this codebase uses for `DataTable`, so `dt.GetXml()` looks like a table call when it serialises a whole data set. I will rename it `ds`. The sibling pages are getting the same treatment (their versions become `resultSet` and similar), so this file follows that direction.

In the save method, `_constraint_datetime` holds the timestamp that goes into `inspectiondate`, in both the UPDATE and the INSERT. Naming it `_inspectiondate` makes both statements read correctly. Both branches of the `Hour < 8 && Hour >= 0` test produce the same formatted `DateTime.Now`. I will rename the variable in both branches and not touch the condition. Whether that branch should differ is a separate question and out of scope for a rename.

The weekly check is the clearest mismatch. The query filters `a.freqid in (3)`, selects days by `weekno` from `listdate_of_year`, and a non-empty result sets `_weekinput = "Y"`. Yet the builder is `monthlychk` and the table is `dommonthlychk`. I will rename them `weeklychk` and `dtweekly`. The SQL text and its format arguments stay exactly as they are.

The notice-update method is the riskiest part, because the names there are actively wrong. `items[0]` is passed through `SqlNumber` and compared to `inspectid`, so it becomes `_inspectid`. `items[1]` is written into the `notice` column, so it becomes `_notice`. I have to check that no other use of the old names remains in that method's scope. The `_user` argument in position {1} of the format call is never referenced by the template, which only uses {0}, {2} and {3}. I am leaving that argument list unchanged so the generated SQL is identical.

I will also drop the redundant `new object[0]` from the two `string.Format(strsql, ...)` calls, as the sibling file does for its `max(inspidid)` query. Calling `string.Format` with only a format string still resolves to a params overload and still parses braces. Any behaviour around literal braces in the concatenated values is therefore the same before and after. This is purely cosmetic.

Other files are being renamed in the same spirit. I have not verified whether anything outside this class refers to these locals. They are method-scoped, so probably nothing does. Web method names and parameter names (`user`, `input_round`, `report_type`, `equid`) stay fixed, because page script calls them by name. For verification, the useful check is that every SQL string these methods build is character-for-character identical before and after for the same inputs. That covers the save UPDATE and INSERT, the weekly-check query, and the notice UPDATE. The notice update should still write `items[1]` into `notice` and still filter on `items[0]` as `inspectid`. `getresultdatainput` should return the same XML as before.